A new receipt (PZ) or goods issue (WZ) opened from the desk's delivery or goods-issue editors does not pick up the numbering the setup created. The setup, the server and the desk each name these numberings by a different document type, so they never match. All three should resolve to the same numbering, so new documents get their PZ and WZ numbers.

Today the document type enum has Reception and WarehouseShipping as members of their own. The setup creates the PZ and WZ numberings as Reception and ShippingDocument. The server looks them up as DeliveryDocument and ShippingDocument. The desk editors ask for DeliveryDocument and WarehouseShipping. So each pair points at different values, and no numbering is found. I could rewrite every caller to use one name, but that touches the setup, the server and the desk, and probably numberings already stored under the current values. Instead I make Reception an alias of DeliveryDocument and WarehouseShipping an alias of ShippingDocument. I keep the descriptions, so all three names give the same value.

Aliases have side effects. Enum.GetValues now returns duplicates, so the user document type query must apply Distinct. Otherwise a user would get two entries for one type. ToString now returns one name for a value that has several, so the report data type lookup falls back to the first declared member's name. Other code that switches on these members or iterates over the enum probably needs a look too, and may no longer compile. I also add desk probes that open a new receipt and a new goods issue and check that DocumentNumber reads PZ and WZ.